In the network topology designer, the communication protocol that the user last chose is not carried over when the device's protocol options are looked at again. The code always tries to match a combobox entry by parsing it, even when an entry matches the chosen protocol exactly. Separately, a device whose baud-rate or protocol parameter has no combobox items can make the dialog fail while it fills its dropdowns. Exact matches should be honoured directly, and missing item lists should just give empty dropdowns.

In the loop over deviceParameterInfo.Protocol.ComboboxItem.Keys, every key goes through TryFromVFDCommProtocolString, which splits it into mode, data bit, parity and stop bit before any matching happens. That key is never compared with _latestNwParaValues.CommProtocolValue. So a key that is exactly the stored value still depends on parsing to be chosen, and a key that does not parse in the VFD format can be skipped. I will add a direct string comparison at the top of each iteration. On a match, it calls UpdateNewNwParameter with that key and breaks. It comes before the parse-based matching so it takes priority, and the existing logic still handles keys that are not exact matches. I keep the comparison ordinal and case-sensitive because the keys come from the same source as the stored value. A test should check that an exact key is chosen even when it does not parse, and that a non-matching value still goes through the old path.

When the baud-rate and protocol dropdowns are filled, ComboboxItem?.Keys becomes null if ComboboxItem is null. Passing that null to the ObservableCollection constructor throws, so the null-conditional operator gives no protection here. Falling back to Enumerable.Empty<string>() gives an empty dropdown instead. I should confirm System.Linq is already imported. A test with a null ComboboxItem should get empty item sources and no exception.